Dropping or moving an RVPlaceholderItem in the ProPresenter plugin's rich text box fails when the drop point is inside formatted text. If the target Run or InlineUIContainer sits inside a Span, Bold, Italic or Hyperlink instead of directly in a Paragraph, the code that finds the parent Paragraph gets null and the insert throws. On a move, the placeholder is also not removed from its old spot when its container is nested. Placeholders should drop and move correctly wherever they land in the document, so users can put them inside styled text.

Today, when the drop pointer's parent is a Run, InsertPlaceHolder cuts the text after the pointer, builds a postRun with two leading spaces, and inserts the placeholder and postRun into the Inlines of the Run's parent, cast to Paragraph. The InlineUIContainer case, a drop between two placeholders, does the same with an extra Run of two spaces. In WPF a Run's parent can be a Span or another inline, so the "as Paragraph" cast returns null and the next InsertAfter throws a NullReferenceException. The move path has a related problem: it removes the old container only when its Parent is a Paragraph, so a nested container is left in place and then inserted again elsewhere.

I don't want to walk up the tree to the nearest Paragraph. That would put the new inlines in the wrong collection, since the anchor isn't in it, and InsertAfter needs the anchor to be a member. Inline.SiblingInlines returns the collection that actually holds the inline, whether it is owned by a Paragraph or a Span, so I'll use it on currentRunInlineContainer and currentUIInlineContainer. For the removal I'll hold SiblingInlines as an InlineCollection and keep the null check, because an inline with no parent has no siblings.

The logic for splitting text and adding spaces stays as it is, and the else branch is left alone. Tests should drop a placeholder into a Run inside a Bold span and check that the placeholder and postRun end up next to the Run inside that span. They should drop between two nested placeholders, and move a placeholder out of a Span to confirm the old copy is gone. A plain paragraph-level drop should work as it does now.